The income/expense report fails when debts are included and no grouping column is selected. If I turn off accounts, categories and subcategories, leave only the count option on, and enable debts, building the report breaks instead of showing figures. It should work: the debt amounts (money lent counted as an expense, money borrowed as an income) should still be totalled into a single ungrouped result, and the summary should show the same totals per currency as when grouping by category. The total row should simply have no label when there is no grouping column.

The debt part of the report runs four extra queries: debts given and creditor repayments on the expense side, debts taken and debtor repayments on the income side. Each appends its filter, optionally restricts to DebtStatus=0 when dontuseBack is checked, and then always adds " group by " plus fields.Substring(0, fields.Length-1), which cuts the trailing separator off the list of chosen grouping columns. That list is built from the checked grouping options. When none of accounts, categories or subcategories is checked and only count is, fields is probably empty, so Substring gets a length of -1 and throws before any SQL is sent.

The straightforward fix is to emit the group-by clause only when fields is non-empty. With no grouping columns the select just returns aggregates, and an ungrouped aggregate query gives exactly the single total row that "count alone" implies. I prefer this to making fields never empty with some dummy column, because a fake column would change the table's shape and possibly the labels. I also avoid special-casing count at the top of the method, since the real condition is simply "no columns to group by", which the empty string expresses directly. The same guard goes into all four debt queries, since they share the pattern.

The second problem sits after each block. addRezRow2 receives a label column chosen as Account if accounts is checked, else Category if categories is checked, else SubCategory unconditionally. With nothing checked, SubCategory is not a column of DohodE or DohodI, so the total row would point at a missing column. I'll make the fallback check subcategories.Checked too and pass an empty string otherwise, meaning the total row gets no label. Whether addRezRow2 handles an empty label name cleanly still needs a look. The comment above the expense call needs updating to say that with count alone there is no label column.

Edge cases: the categories-only path must keep producing a group by and a Category label, exactly as before. With dontuseBack checked, the status filter is still appended ahead of the now-optional group by, so the clause order is unchanged. I also should confirm that the main, non-debt queries in this method either already cope with an empty field list or don't reach this state. The new test will exercise them as well.

A test should run the report twice with debts enabled and accounts and subcategories off, once with categories on and once with only count on. It should assert that the summary table DohodS comes out identical in both runs, comparing the three summary rows for both rubles and dollars. That shows the lent and borrowed amounts land on the correct side whether or not the results are grouped.